After an excess-quote authorisation dialog for a forward trade is refused, a later authorisation event for the same trade shows nothing, or fails to show a usable dialog. The dialog should reappear every time, carrying the new event's details, so further excess-quote requests can still be authorised.

Today the handler keeps one ExcessQuoteAuth per forward window. When authWindow is null, it builds one from the first event's args and calls ShowDialog. Later, if the window is not IsOpened, it calls ShowDialog on that same old instance. Once a user refuses, though, the dialog is closed, and a closed window cannot be shown again. That reuse is the fault. It also means any later args for the same TradeId never reach the dialog. The comment even calls this a deliberate reuse, so that comment needs replacing too.

The fix is to build a fresh ExcessQuoteAuth from the current args whenever no dialog is open, instead of trying to reset the old window. If a dialog is already open, the event is still ignored, as before. The swap-trade and outright-trade views have the same pattern and need the same change. A test should refuse one dialog, fire a second event for that TradeId, and check that a new dialog appears with the second event's data.